The Bluetooth plugin's "Reconnect Interval" setting is given in minutes, but fractional values are cut short: "2.5" gives a reconnect interval of 120 seconds instead of 150. Users who set fractional minutes should get exactly the interval they configured.

In the plugin's initialization, ReconnectInterval is set with (int) decimal.Parse(setting)*60. The cast binds tighter than the multiplication, so the parsed decimal is truncated to an integer before it is scaled, and "2.5" becomes 2*60. The comment next to it even documents the truncation as if it were intended. The fix is to parenthesize the product so the multiplication happens on the decimal first and the cast applies to the result. I also drop the truncation note from the comment. Parsing with decimal is still right because it keeps the fraction exactly. A value like "1.01" still truncates (60.6 becomes 60), which seems acceptable at second granularity.

The test builds a fresh plugin instance with a nonexistent COM port and notifications off, sets the interval to "2.5", and calls Initialize. It reads the private _device field through the harness and asserts that ReconnectInterval equals 150, then disposes the plugin.